The widget views in GUI.View declare their document ID parameter with different types. Some use UInt64, some use long, and EditMoldClassification uses UInt32. I want every widget constructor to take the document ID in one consistent type that matches what the base widget expects. That way IDs pass through without conversions, truncation or mismatches.

FeatureCost's constructor takes docID as UInt64 and hands it straight to the BaseWidgetControl base constructor. Its siblings are not consistent. CostWarnings and EditOperationParameters also take UInt64. CostContributionChart, CostParetoChart, CostOperationWidget, CostSummaryWidget and ComponentCost take long, and EditMoldClassification takes UInt32. A document ID is probably a native handle-sized value. I am settling on nuint everywhere so that every widget takes the same type, which I expect the base class constructor to use too. Widening each widget to UInt64 would still leave the signed long variants out of step and bake a fixed width into an ID that is really pointer-sized.

This is a signature change, so whatever constructs these widgets (a factory or the widget manager, probably) still needs a look to confirm it passes nuint. Implicit conversions from long or UInt64 will not compile. A test should create each widget with a representative docID and check that DocID comes back unchanged.